Menus driven by the toolbar are dead. The MenuListener constructor is empty, so no context menus are built and no menu display or side-menu events are handled. Clicking a menu item also does nothing. Menu items should build, appear, and trigger the same actions as their matching toolbar buttons.

Right now the MenuListener constructor that takes an AppBarListener has an empty body. It never stores the listener in _appBarListener and never picks up the HighlightingEngine instance into _hClass. It also subscribes to nothing: not MenuClick, not the listener's DisplayMenuEvent or BuildSideMenuEvent. And it never calls CreateContextMenus. ApplicationClass_MenuClick is an empty stub too. Between them, menus are never built and clicks go nowhere. I will wire all of that up in the constructor. I'll assign _appBarListener before anything else, since the event subscriptions and CreateContextMenus probably depend on it.

For clicks, I want menu items to reuse the existing button path instead of having their own dispatch. So the handler casts sender to MenuItem and passes its Text to _appBarListener.ClickButton as the button tag, with an empty second argument. This only works if each menu item's Text matches a tag that ClickButton recognises, and that still needs checking. A test should confirm that clicking a menu item calls ClickButton with that item's text, and that building a MenuListener produces the context menus.